Every test run leaves behind a "dradavia-tests-<guid>" folder in the system temp directory. It holds a files subfolder and a settings.json. Over many runs these folders pile up. The test setup should clean up its own data folder once the test process ends.

The fixture builds a unique DataFolder under Path.GetTempPath() using a fresh Guid. It creates the "files" subdirectory and points DRADAVIA_DATA_DIR at DataFolder. It then writes settings.json with dev-server settings that aim at ChartServerFixture.Host.Port. Nothing ever removes that folder, so each run leaks one directory. The folder is meant to last for the whole test process, and other fixtures or the app under test may read it through the environment variable. Deleting it in a per-test Dispose could therefore pull it away while it is still in use.

Hooking AppDomain.CurrentDomain.ProcessExit deletes the folder only when the process shuts down, and the recursive Directory.Delete removes settings.json and anything written later. At exit a file may still be locked, or the folder may already be gone. Catching IOException keeps shutdown quiet in those cases. I should check whether an UnauthorizedAccessException can also occur. A rough test: after a run ends, no dradavia-tests-* folder from that run is left in temp.